The base layout node in the overlay framework is named Element2, and that name shows up everywhere. It appears in the HTML box collection, in the print document's Content, Header and Footer properties and its constructors, and all through the layout and HTML tests. The trailing "2" says nothing about the type and reads like a leftover. The type should be named simply Element across the framework and its tests, with no change in behaviour, so the public API and the test code read naturally.

Element2 is the root of the layout tree. StackPanel, DockPanel, FlowLayout, TableElement and the HTML body all expose their children through GetChildren(), and callers walk that tree by casting to Element2. That happens in the HTML box collection, in ReportPrintDocument's SubstituteHeaderFooter, and in the test helper Leaves. ReportPrintDocument also takes and returns Element2 in its public constructors and properties. Nothing about the type's behaviour is wrong; the name is the only issue.

I rename the class itself to Element and update every reference in one pass, rather than adding an Element alias or subclass next to Element2. A parallel type would leave two names for the same node, and the many casts such as Cast<Element2>() and the foreach casts would become confusing. In this test file that means the Leaves and Text helpers, the cell cast in the table test, the cast of label.GetDocument() in the link-click test, and the GetBottomForTest extension. Another test already calls HtmlTests.Leaves, and it has to change in step because Leaves is internal and shared. I still need to check for any real Element type or using directive in scope that would now clash. System.Xml and similar namespaces are the likely candidates, and I would qualify the name wherever one appears.

No test needs new behaviour. The existing layout, table, link-click and print tests already pin down geometry and hit testing. If they compile and pass unchanged apart from the type name, that shows the rename kept the class hierarchy and the child enumeration intact.